The purchase order screen creates its Crystal report classes by bare name, and that no longer resolves reliably now that the report classes sit under the Calritro.Reports namespace. Purchase orders must still print in both the standard layout and the alternative layout selected by setting 101.

Today the print routine checks tblSystemSetting for SystemSettingID=101. If that row exists and its Value is 2, it creates crptPurchaseOrderAlternative; otherwise it creates crptPurchaseOrder. Both are written as bare names. This depends on an import or on the root namespace happening to expose those classes. The other screens are moving their reports to Calritro.Reports, and frmRetailNew even names Calritro.Reports explicitly, so bare names here will probably fail to bind or could bind ambiguously.

I will fully qualify both constructors as Calritro.Reports. I could add a project-level or file-level Imports instead, but that would hide which assembly the report comes from and risk a clash with another namespace. The layout test itself stays as it is. A quick check should confirm that both classes really exist in Calritro.Reports. A test should pin that Value 2 yields the alternative report and that a missing row or any other value yields the standard one.